The task item interface in the organizer services still describes its editor fields with the old UI vocabulary: a "header" GUID, "input" versus "picker" fields, and control kinds such as Field, Datepicker, Contact, Priority, Percentage and Hyperlink. The reminder, link, image and video interfaces are being moved to the new vocabulary, in which every editable field is an add-form field with a box-style control and the GUID is hidden. Tasks need the same treatment so that all organizer items are described the same way. Task forms should keep the same labels, bindings and sections and map each field to its matching new control.

Every property on IMBSTask has a UIPropertyTypeATTRIBUTE that tells the form builder how the field behaves, which control draws it, its label and its binding path, and all but GUID's also give a section. Today GUID is marked Header with a Field control. Title, Description, DueTo and AssignTo are Input. Rating, Progress, Completed and UrlSource are Picker. Their controls are Field, TextArea, Datepicker, Contact, Priority, Percentage and Hyperlink. The sibling interfaces for reminders, links, images and videos are moving to a different set of values, InVisible and Add for the field kind, with box-named controls. Tasks have to follow. If the old enum members are dropped, this file probably stops compiling until it is updated, so it has to change in the same pass.

The mapping follows what the siblings do. GUID becomes InVisible with a TextBox. Field maps to TextBox, Datepicker to DateBox and Hyperlink to HyperlinkBox, all matching the other interfaces. TextArea keeps its name. Three controls exist only on tasks, so I pick their targets by meaning: Contact becomes PeopleBox, Priority becomes PriorityBox, and Percentage becomes DecimalBox, because completion is a number rather than a rating. The Input and Picker split disappears and every visible field becomes Add, which is what the siblings do too. Reminder's Rating was a Picker and becomes Add as well.

I considered keeping the Picker and Input distinction by choosing different new values for the picked fields. The siblings make no such split, though, and diverging here would make task forms the odd ones out. Keeping old names as aliases would also leave two vocabularies alive, and the point of the change is to have one.

I have to be careful about the attribute constructor forms. GUID uses the overload that takes the kind and control first and then the label and path. AssignTo passes an extra empty string before its binding path, so it goes through a different overload from its neighbours. Both shapes must stay as they are and only the enum arguments change. Labels, binding paths and the "Standard" section stay the same. That includes Rating bound to Prop5 and Progress to Prop7, with Prop6 still unused. I also need to check that DecimalBox and PeopleBox actually exist in TextControlTypeENUM before relying on them.

Some of the XML comments still mention the old names, such as "a plain Field control" and "the Percentage control". They become inaccurate once this is done and need a look, either now or straight afterwards. Beyond this file, whatever reads these attributes to build forms probably switches on the enum values. That code needs checking so that InVisible really hides the GUID and that PeopleBox, PriorityBox and DecimalBox each have a renderer. A task form with no renderer for one of these would quietly lose a field.

A test should read the attributes on IMBSTask by reflection. It should assert that GUID is InVisible with TextBox, that every other property is Add, and that each property has its expected control: Title TextBox, Description TextArea, DueTo DateBox, AssignTo PeopleBox, Rating PriorityBox, Progress TextBox, Completed DecimalBox and UrlSource HyperlinkBox. It should also pin the labels and binding paths so that a future edit cannot silently rebind a field.